Detection of a WeChat data folder misses real folders whose subfolder names differ in letter case from the expected marker names, even though Windows paths are case-insensitive. Such folders should be recognised the same way, so that cleanup finds them.

The detection already builds `innerDirs` and `currentDirs` as hash sets with `StringComparer.OrdinalIgnoreCase`. The comparisons against `markers` lose that. `markers.Contains(d)` uses whatever comparison `markers` has, probably plain ordinal for an array or list. `currentDirs.Intersect(markers)` without a comparer uses the default comparer, not the source set's. So a folder name that differs only in case from a marker is not counted, and the thresholds (at least 2 inner matches, at least 3 direct matches) are missed. The `"WeChatAppStore Files"` check still works because it calls `Contains` on the case-insensitive set itself.

I could redefine `markers` as a case-insensitive set. Instead I'll pass `StringComparer.OrdinalIgnoreCase` at both call sites. That keeps the fix local and doesn't depend on how `markers` is declared or used elsewhere. The thresholds stay as they are. A test should build a directory with marker subfolders in changed case, both directly and under a `WeChatFiles_`-prefixed child, and expect detection. A directory with too few markers should still be rejected.